The calendar server code spells out full namespace paths for two things it uses over and over: the client message label (PELDEBEX.Utils.Common.MessageQueue.ToClients) and the calendar item type (PELDEBEX.ServerCluster.Object.ItemType.Calendar). The label appears in every place a calendar change is sent to subscribers, and the long paths make those blocks noisy and harder to compare with each other. These references should use the short names, the same way the file already uses MessageType and CalendarMessageType. Behaviour, message labels and recipients must stay exactly as they are.

Today, every block that notifies subscribers about a calendar change builds a CalendarClientRecord, declares a local const string msgLabel set to PELDEBEX.Utils.Common.MessageQueue.ToClients, and wraps the record in a MessageEventArgs with ToUserIds set to the subscriber list. The same pattern covers create, update and delete paths, including the nested ones inside loops and the block near the end of the file. The delete path also loads ItemNew entries with ItemNewOps.LoadAll, passing PELDEBEX.ServerCluster.Object.ItemType.Calendar, and rewrites them in the same transaction. None of this is broken. The issue is readability: the fully qualified paths stand out next to short names like MessageType.Calendar and CalendarMessageType.Delete, and they make the repeated notification blocks look different when they are really the same.

I want to shorten these to MessageQueue.ToClients and ItemType.Calendar and change nothing else. The label value, the recipients and the transaction logic around the ItemNew rewrite all stay the same. Because msgLabel is declared const, MessageQueue.ToClients must still be a compile-time constant. It is the same member as before, just reached by a shorter name, so that holds.

The real risk is name resolution. For the short names to bind to the same types, the file has to be inside, or import, the right namespaces. The file's namespace is PELDEBEX.ServerCluster.Calendar, so C# also searches PELDEBEX.ServerCluster and PELDEBEX. I still need to check that PELDEBEX.Utils.Common and PELDEBEX.ServerCluster.Object are reached through using directives in this file, and add them at the top if they are missing. That would be the only other edit, and it stays in this file.

The edge case I worry about most is ambiguity. MessageQueue is a common type name. If this file, or a namespace it imports, also brings in something like System.Messaging, the short name becomes ambiguous and the code fails to compile. Worse, an enclosing namespace could hold a different MessageQueue that silently wins. The same applies to ItemType: a type with that name in PELDEBEX.ServerCluster.Calendar or PELDEBEX.ServerCluster would take precedence over the imported one, and might not have a Calendar member, or might have one with a different value. I'll look for other MessageQueue and ItemType declarations in the enclosing namespaces and the imported ones. If there is a clash, a using alias is the fallback. Otherwise plain using directives are cleaner.

I'm deliberately not pulling the repeated msgLabel declarations into a single class-level constant or helper, even though the repetition invites it. That would reshape every notification site, which goes beyond a naming cleanup and is harder to review. Keeping each local const makes this purely a change of spelling.

Verification is mostly the compiler. If it builds with no ambiguity errors, the names resolve, and the const declarations confirm ToClients is still constant. A useful test would pin down that a calendar update or delete still sends a MessageType.Calendar message on the ToClients label with the expected ToUserIds. It should also check that deleting a calendar still rewrites its ItemNew entries for ItemType.Calendar in the same transaction. Existing tests there, if any, should pass unchanged.